In the full edition, a scan over a step whose snapshot has no changes file kept beside it fails instead of comparing the two snapshots. This is the state the share analysis leaves behind. The scan should compare the snapshots quietly, with no message box, and save the step's changes to the store. Scanning only the chosen range should also save just that range.

When a step's kept changes file is missing, the full edition falls back to building a report from the two snapshots. That path depends on several helpers that today only throw NotImplementedException: ChangeStore.GetDomainDNS, and in the share analysis ConvertSharePathToLocal, SelectLocalPathByServer, GetVolumesMapByServer and CheckPathEquality. I'll implement them simply. GetDomainDNS maps each owner in the event files to the task domain's DNS name when its first label matches, and otherwise keeps the name as the events give it. ConvertSharePathToLocal maps a share path onto each matching node's local path. SelectLocalPathByServer picks the path by server, ignoring case. There is no volume map, and path equality ignores case and trailing slashes. In ScanReporter, the kept-changes branch and its two failure cases use `continue`. That probably doesn't leave the step the way I want, so I'll jump to a label placed just before the `i == _newVal` check, letting every outcome reach it.

The test should scan steps 0 to 1 and check that only one store file exists and that it lacks two.txt. It should then delete the `.changes` file for snapshot 2, set AppStartup.FullVersion, and scan 1 to 2 with no message boxes. It should end with two store files holding the Added record for two.txt. FullVersion must be reset in a finally block so other tests aren't affected.